The session parameters dialog misbehaves in two cases. A user who has neither the Titling nor the Brand Identification right still gets whatever mode the designer pre-checked, and can press OK. When the mediaset list is empty, pressing OK fails instead of telling the user what is wrong. The dialog should offer only Cancel when no mode is permitted, and should ask the user to select a mediaset.

In frmSessionParameters the load code enables each radio button from the user's rights. It checks rbTitling if that is enabled, or else rbBrandIdentification. If neither is enabled, it leaves the designer's checked button in place, so a verification-only user can start a mode they are not allowed to use. I'll add a final branch that unchecks rbTitling and disables btnOK. That leaves only Cancel and matches the intent stated in the comment, which I'll reword. btnOK_Click calls GetMode and then casts cbMediasets.SelectedValue to int. With no rows the cast fails. I'll guard first: if SelectedValue is not an int, show "Select a mediaset." through FlexibleMessageBox and return, and only then call GetMode. That needs the JR.Utils.GUI.Forms using.

The test builds the dialog unshown for a user with only EnableCATVerification. It asserts that rbTitling is unchecked and btnOK is disabled. Then, with the mediaset table's rows cleared, it invokes btnOK_Click and asserts that DialogResult is not OK and that exactly that message was shown.